The PropsList base class publicly exposes an ItemType property that reports its element type, and subclasses must supply that type to a protected constructor. This widens the library's public surface for little benefit. It should no longer expose or require the element type, and creating a list should keep working.

Today the non-generic PropsList has a protected constructor that takes a Type and stores it in a public ItemType property with a private setter. PropsList<T> adds a public parameterless constructor that only passes typeof(T) to the base. The generic type argument already carries this information, so ItemType mostly leaks an implementation detail into the public API. In the same pass, ItemEnum elsewhere becomes internal. I could narrow ItemType the same way, but the stored value is redundant with T, so I prefer to drop the property and both constructors outright.

Once they are gone, both classes fall back to compiler-provided parameterless constructors, so new PropsList<T>() still compiles. Any other subclass that calls base(typeof(...)) will break, and so will any code that reads ItemType, for example serialization or editor code. I still need to search for those and move them onto typeof(T) or the runtime type. A test should check that PropsList<T> is still constructible with no arguments, that Count and indexing behave as before, and that ItemType no longer appears on the public type.